In clicker mode, the remotes' keep-alive does not keep remotes answering while a question is open, because the player never marks a question as playing when the answer period starts. It should, and after grading, stopping or moving on, remotes should stop answering.

The keep-alive on the serial class decides whether remotes stay in answering mode from PlayingQuestion. In the player view model, the clicker branch that starts an answer period calls StartQuestionAnswerPeriod or StartGameQuestionAnswerPeriod but never sets PlayingQuestion. So the keep-alive probably treats the remotes as idle during a question. The end paths also check PlayingQuestion before calling EndQuestionAnswerPeriod, which means they probably never fire. I will set PlayingQuestion to true right before the period starts. I will clear it unconditionally after ending the period in the grading path and the stop path, and after ending it inside the clicker check in the command that ends a clicker question. That way a flag left set while the COM port was closed cannot leak into the next question.

The test should run that exact order against a fake station. It connects a remote, starts the keep-alive timer, sets PlayingQuestion, starts the period and fires one keep-alive tick. It then checks that a press lands in GetBufferQueue. Finally it ends the period, clears the flag, disposes the timer, and asserts the station is no longer answering.